The pause menu's options page can't be trusted yet to work end to end during a game. Pressing Esc in a running sandbox game should open the pause menu on the options page, with one row for each visible game and view setting. Clicking a toggle row flips that setting. Clicking a volume slider sets the value at the click point. The pause menu's bulk button should send every notification type to the log. All of these changes must be saved right away and must read back correctly after the game restarts, so players don't lose their settings.

The options tests already have a helper that copies the shipped StreamingAssets into a temp folder, creates an empty Addons folder, and always writes one extra database file wrapped in a Database element. The existing tests need that extra file because they inject records such as a language. The scenario I want now uses only the shipped data: start a sandbox, change options in game, quit, restart. So the helper should skip the extra file when I pass null for it. Writing an empty Database file under some made-up name would also work. But it would add a file the database loader has to parse, and the test would then depend on that parse. Skipping the write keeps the copy identical to what ships. I also update the helper's comment to say the extra file is optional.

The test goes through the real flow instead of poking settings directly. From the title screen it clicks New Game, then the sandbox button, and uses the sandbox tests' start-and-load helper to get into a game. Pressing Escape should make the in-game menu's active dialog Options and show the options panel. The row count should match the number of bool flags that SettingsManager counts in the game settings plus the view settings. I'm assuming that count already leaves out hidden flags, which is what "a row per visible flag" means. That still needs a check in SettingsManager.GetCount. If it counts hidden flags too, the assertion would pin down the wrong number of rows.

For the toggle I use OPTIONS_SHOW_BLOOD. I first assert it starts true, so clicking its button clearly flips it to false and the test doesn't pass by accident. The slider is the tricky part because the value depends on where the mouse is when the click happens. I move the mouse 30 units to the right of the music gauge's button centre before invoking the click. By the gauge's geometry that is 0.8 of the way along, and values snap to steps of 0.05. I want exact equality with 0.8f. This only holds if the slider code snaps the raw position to the nearest step and produces the same float every time. I'll keep an eye on that, because a small rounding difference would make the test flaky.

Next the test clicks the pause menu's bulk "all notifications to log" button and presses Escape again. The dialog type should go back to None, then the test exits to the menu. Then a second RunGame on the same root simulates a restart. It checks three things: show-blood is false, the music volume is 0.8, and every GameDBNotification entry in the database reports NotificationLevel.LOG from the player profile, looked up by its database ID. Asserting over all entries, not a sample, catches a bulk action that misses some notification types.

Other code needs to change alongside the test. Escape has to route to the options dialog in the in-game menu. The options controller has to build its bool panels and slider panels from the settings, and each click has to save right away rather than only when the menu closes. The bulk button has to write notification levels into the profile. On startup, the title screen's SettingsManager load and profile read have to pick up those saved values. I'll check each of these against the project, since the test assumes all of them.

The test should pin down that the menu opens on Escape and closes on a second Escape. It should also pin down the number of rows, the toggle and the snapped slider value, and the bulk notification level. Most of all, it should pin down that all of this survives a full restart using only the shipped data. The temp folder is deleted in the finally block, as in the other tests.